The service sales invoice screen (frmForosh_Khedmat) has no automated coverage. Nothing checks that a service picked from the list lands in the invoice grid, that a credit invoice saves with the right total, or that the saved invoice reopens showing the same service. A regression in any of these would reach users unnoticed. I want a test that walks this flow end to end on a fresh company database. It should confirm the stored total includes the service's tax and that reopening the invoice brings back the service line.

The test class already drives goods sales through real forms against a company database. It has helpers to create accounts, run SQL, show a form, type into controls, pick from a lookup and press buttons. The service invoice form is not exercised at all. It depends on settings that a blank company probably lacks: the Cd_Moen_Hesab_*, Name_tbl_Hesab_* and ID_tbl_Hesab_* columns of tbl_Settings for the service-side accounts (DrAmad_Khed, Bargasht_Khed, Mal_Khed, Av_Khed, Tkhf_Khed, PorsMoj_Khed). Without them, saving would probably fail when the voucher is built, so the test has to create each account and point the matching settings columns at it first.

I loop over kind:code pairs rather than writing six near-identical updates. For each pair I use the existing Account helper, then update tbl_Settings, taking the ID from the newest tbl_Sarfasl row with that code. Next I insert one tbl_Khedmat row: "نصب", price 500000, M_Khedmat 10, A_Khedmat 0, IS_A_M_Khedmat 0. Selecting the counterparty goes through the GlobalVars lookup globals, the same way the goods tests appear to, before typing into cmbTarafHesab_Factor. Then Pick selects the service.

The test pins three things. After picking, the first row of DG_F has Name_Khedmat equal to "نصب". Pressing btnSave_Nesye reports no errors, and J_FF_KHed in tbl_FF_KHed is 550000, which is the price plus ten percent, assuming M_Khedmat is the tax rate. Reopening the form with ID 1 shows the same service in the grid. The ID of 1 assumes this is the first invoice in a fresh database. The test relies on Pick choosing the only service row; I still need to confirm the picker lists services on this form.